When a smart view is set to isolate its element, the other model elements in the view stay visible. The unrelated model elements should be hidden so the view shows only the element it was made for. Annotations, and anything else that is not a model element, should be left alone.

The collector helpers in this utility class only build bounding-box collectors, so nothing here picks out model elements by category. The new isolation logic collects what a view shows and hides everything except the kept elements. It needs a filter that lets through only model-category elements. Without one, it would also try to hide annotations, the view's own elements and other things that cannot or should not be hidden.

I will add a static helper that walks document.Settings.Categories and keeps the categories whose CategoryType is Model. It returns an ElementMulticategoryFilter over their ids. That needs System.Linq for Cast and Where. Building the filter from the document's own category list, rather than from a hard-coded set of built-in categories, picks up whatever model categories the document defines, including ones added later. Subcategories are probably not returned by that top-level enumeration; that still needs a look. A test should check that a model element such as a wall passes the filter and that a text note or dimension does not.